When a device reports a negative special value for the current level, the computed percentage sometimes comes out as 0 instead of the default value, so an unknown level looks like an empty one. Any negative current reading should produce the default value.

Both percentage paths compute retno as 100 * cur / max and fall back to defaultValue only when retno itself is negative. The nearby comment says this is meant to catch devices that report cur as a negative special value, but checking only the result does not guarantee that. If the arithmetic is integer, which is probably the case, a small negative cur divided by a larger max truncates toward zero. For example, cur of -1 with max of 400 gives 0, which passes the check and reads as a real 0%. A negative max would also flip the sign and let a negative cur through.

Clamping the result or special-casing particular values would miss other cases. Testing cur < 0 directly states the intent, so I add it as an extra condition alongside retno < 0 in both places, the direct computation and the one after GetOidNumber. The comment should probably be updated to mention cur. Tests should cover cur of -1 with a large max returning defaultValue, and a valid value such as cur 130 with max 400 still giving 32.